The grant request code in EquipmentGrantClient uses terse local names, `c` for the client instance and `jr` for the parsed response, which make the request start-up and the response handling harder to read and review. They should be replaced with descriptive names, with no change in behaviour, so later maintenance of this path is easier.

Today the static entry point returns early when onDone is null. It calls onDone(null) when the client is unavailable, asks is null or empty, or GetInstance() returns null. Otherwise it stores the instance in a local `c` and starts `c.Run(src, asks, onDone)` as a coroutine. Inside Run, the response body is parsed with JsonUtility.FromJson<Resp> into `jr`, or set to null when resp.data is empty, and each entry of `jr.granted` is walked. Entries lacking an itemId or instanceId are dropped. The names `c` and `jr` carry no meaning. I rename them to `client` and `parsed`. I keep the short loop variable `g`, since its scope is a single loop body.

This is a rename of locals only. The null checks, the early returns, the coroutine start on the same instance, and the parse and iteration logic all stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests, if any, should pass unchanged. The useful checks are that onDone still gets null on the unavailable, empty and missing-instance paths, and still gets the granted list when the response parses.